When several AP214 STEP files are exported in a row from the same exporter, state left over from an earlier file can leak into the next one. Each new export should start clean, so every file is self-contained and does not point back to entities from a previous design.

Both export paths create a fresh RoseDesign with newDesign and hand it to setRoseDesign. The first path also builds a new AP214CMData and, as its comment says, starts with an empty shape rep map so nothing from an earlier file is reused. The field mdgpr is not reset in either path. It probably caches a representation object that belongs to the previous RoseDesign. On a second export, code that finds mdgpr already set would reuse an entity from another design. That gives broken references or a wrong representation in the new file.

The smallest fix is to set mdgpr to null right after setRoseDesign in both paths, the full export and the single-part configuration export. Whatever lazily creates mdgpr then builds it again inside the new design. I still need to check that its users really treat null as "create anew" and do not dereference it directly. A test should export two files in sequence with one exporter and check that the second file's representation entity belongs to the second design.